The auto-tuning form has several faults around starting, stopping and closing. If the SV or preparatory SV text is not a number (say "5O"), pressing Start throws instead of showing the "条件を設定してください" message. Stopping a run leaves the heater and compressor running. A new run after Stop can sample the wrong trial, and a tick after the last trial can use an index past the end. Sampled rows can be lost or corrupted while they are being saved. Closing the form can hang while a tick waits on the UI thread. All of these should behave correctly.

Start only checks that txtSV and txtPreSV are non-empty, then calls Convert.ToSingle on both. Text that is not a number passes the check and throws. I want the validation to do the parsing. float.TryParse inside the same condition gives me sv and preSv for the first test[0].Start, and bad input falls into the existing message-and-return branch. The later starts in AutoTunningForm_End still call Convert.ToSingle on the same text. Once the first start has passed validation, that text should parse there too.

RepeatCnt tells AsyncScan which TestModule to read. AutoTunningForm_End currently sets it to num+1 before checking whether num is the last trial. After trial 2 ends, it becomes 3, which is past the three modules, and a tick still in flight would index test[3]. I am moving the assignment into the else branch, next to test[num + 1].Start, so it only advances when another trial really starts. After the last trial it stays on a valid index. Stop never resets RepeatCnt, so a second run would begin by sampling whichever module the first run stopped on. Stop will set it back to 0.

On Stop, the timer currently keeps running while the modules stop and Save runs. I am stopping timer1 first so sampling ends before the rows are written. lstParam is filled by AsyncScan on the timer thread and read and cleared by Save. The foreach in Save can hit a list that changes underneath it, and the Clear at the end can drop rows added during the write. I am locking the Add. Inside Save, I copy the buffer and clear it under that same lock, then format the copy. This changes when the buffer is cleared, before the write rather than after it, but the behaviour is the same: rows from a failed write are still not retried. I am keeping that note, moved to where the clear now happens. Stop still calls Save once per module in its loop. With the copy-and-clear, the later calls just find an empty buffer.

TestModule.Stop only stops its timer. Whatever the trial switched on stays on, including the compressor turned on from button 2. Stop should also call temp.HeaterAndComp with enumHeaterOrComp.BothOFF, so a stopped run does not leave equipment running unwatched.

Both OnHandleDestroyed overrides stop the timer and then Thread.Sleep on the UI thread, for 1500 ms in the form and 1000 ms in TestModule. A tick already running may be blocked in Invoke or EndInvoke waiting for the UI thread, which is asleep. Instead of sleeping in one block, I will loop Application.DoEvents with 10 ms sleeps, giving the same total pause. That lets the pending call finish before the handle goes. PeripheralOperation disposes its timer with no pause at all and gets the same pumped pause there.

The tests should cover each fault. Setting SV to "5O" and pressing Start should show one more message box and leave the Start button enabled. With a valid SV, Start should drive toward the preparatory SV of 30. Calling AutoTunningForm_End with 0, switching the compressor on and pressing Stop should leave the refrigerator Off on a fresh ScanState. The CSV should still begin with "日付:". Starting again should leave RepeatCnt at 0.